The RepX rendering test only covers expression bindings on controls in the report's top-level bands. A layout where a label sits inside a nested detail report and uses a report parameter in a calculation is never exercised. I want the test layout and its assertions to cover that case, so a parameter expression that fails to evaluate inside nested bands gets caught.

The embedded layout currently has a band at Item2 with its own controls and a BottomMarginBand at Item3 carrying Ref 16. The text assertions then check the issuer/printer line, the spelled-out amount ("twelve") and the address. Nothing puts an expression one level deeper. I'll insert a DetailReportBand at Level 0 just before the bottom margin and give it a DetailBand whose XRLabel binds Text on BeforePrint to FormatString over ?Amount * 2. Using arithmetic on the parameter proves real evaluation happens, not just substitution of the parameter's value.

The bottom margin moves to Item4 but keeps Ref 16, so nothing else that references it changes. The new elements take fresh Refs 17–20 to avoid colliding with existing ones. The "twelve" check suggests Amount is probably 12, so the label should read 24 with two decimals. The format {0:0.00} may render "24.00" or "24,00" depending on the culture the renderer uses. So I'll assert only the prefix "Position total: 24", which holds either way. A detail report with no data member probably prints its detail band once. That is worth confirming, because if the band is skipped entirely the assertion fails for a reason unrelated to expressions.